The split-screen race UI has a misleading comment in `Update`. It says the players are resolved on the first frame the race manager has one, but the lookup actually waits until both players are available. Separately, the countdown and "Go" window calls wrap a plain integer literal in a pointless cast. I want the comment to state the real behaviour and the casts dropped, with nothing else changing.

In `Update`, the `racersFound` block is introduced by a comment saying the players are resolved once, on the first frame the race manager has one. The nested comment tells a different story: the lookup starts once Player1 is registered, and Player2 is looked up separately. So `racersFound` probably only becomes true once both are present. A reader going by the top comment would expect resolution as soon as any single player exists. I'll reword it to say the players are resolved once the race manager has both, and keep the reason that Race_Manager may register them after Start runs. I should reread the rest of that block before committing the wording, so the new comment matches what the code really waits for.

In the GUI code, the three `GUI.Window` calls for the character countdown, the image countdown and the Go window each pass `(int)999`. The literal is already an `int`, so the cast does nothing. Removing it leaves the same window ID and the same rects, callbacks and styles. Neither edit changes behaviour, so there is nothing new for a test to pin down. A build plus a quick run through the countdown in split-screen should confirm the countdown and Go windows still appear as before.